When reading metadata for an external data source fails, for example because the query cannot run, the failure is silently ignored. The read then returns no rows, and the caller stores that empty result over the metadata it already had, so one failed refresh wipes the known tables and columns for that source. A failed metadata query on an external source should reach the caller as an error, as it already does for Power BI datamarts. The existing stored metadata should then stay intact rather than be replaced by nothing.

The external-source metadata reader in DSMetaData runs its query inside a try whose catch (Exception ex) has an empty body. After that it returns collectMetaData whatever happened. This method is probably the one behind CollectExternalRecords. When the command fails, the collection comes back empty or half-filled and looks like a valid answer. The caller can't tell it apart from a source that really has nothing, so it overwrites the stored metadata. The datamart path already lets such failures through, and a test pins that down, so external sources are the odd one out.

I'll make the catch rethrow with a bare throw, which keeps the original exception and its stack trace. A throw ex would reset the trace. Returning null or a flag would make every caller learn a new convention. Dropping the try/catch entirely would also work, but rethrowing is the smallest step and leaves room to add logging there later. The ex variable stays unused and may draw a compiler warning, which I can live with or tidy up. The callers of CollectExternalRecords still need a look. They should skip storing on an error, and one bad source shouldn't abort a whole refresh run unless that is intended.

For the test, I'll extend the existing datamart test rather than write a parallel one, and rename it to cover both cases. The connector Recorder gets a GetDatabaseConnector answer: an IDatabaseConnector recorder whose GetCommand returns a SqlCommand with no connection. Running CollectExternalRecords with a new ExternalDataSource through reflection should then throw a TargetInvocationException wrapping an InvalidOperationException, the same as the datamart case. That needs usings for the namespaces of ExternalDataSource and IDatabaseConnector.